Forms that check whether the selected sync setting was edited compare the result of CheckSettingModified against differently named outcomes: unchanged in one place, modified or accepted in others. All callers should use one shared, consistent set of outcome names so the code builds against a single definition and reads clearly.

Here, both the reorder path and the later selection path call CheckSettingModified(prevSel) and test for SettingChangeResult.unchanged before rewriting the list text from this.settings[prevSel]. Other forms test the "edited" outcome under two names, modified and accepted. The outcome set is being settled on notChanged and settingChanged, probably alongside changeError, which the comment here mentions. So each comparison has to move to the new names or it no longer compiles. I rename the references rather than add aliases in the enum, because aliases would keep the inconsistency alive.

Nothing about the branching changes. The same outcome still drives the same branch, and the comment about prevSel pointing at the wrong index after a move still holds. I still need to check the enum definition itself, every return inside each CheckSettingModified, and any switch or other comparison on these values. A build, plus a quick check that reordering and reselecting still update the list captions, is enough.